Three faults in this element class need fixing. The "use picture offset" flag on the main address writes into the symbol-number array instead of its own flag slot. Loading from a file crashes when the stored address fails the main-address restrictions. Applying a template adds its fonts on top of the current ones instead of replacing them. The flag must round-trip cleanly, loading must not throw on a rejected address, and template fonts must replace the existing list.

The Hauptadresse_Bild_Offset_verwenden getter reads this[0] != 0 and the setter writes -1 or 0 through this[0]. In this class, this[...] is the SymbolNr indexer. So toggling the flag overwrites symbol number 0, and the flag is inferred from whatever symbol number happens to be there. The base class has its own indexer, and slot 0 there is the real boolean. I'll read and write base[0] directly, with no int conversion. Any other code that relied on symbol 0 meaning "offset on" probably needs a look.

In the load path, Adresse is set through the property so the main-address checks apply. The next line writes Adresse.ArrayIndex. If the address was rejected, Adresse is still null and that line throws. I'll seed pr_Adresse with a zero PVADR before the property assignment. A rejected address then leaves a valid object that takes the array index. I prefer this to a null check because the array index should still be recorded and the element should hold a defined address. In the template path, fonts are appended to pr_Sprache, so applying a template twice doubles the language list. I'll start from a new list before copying CastedTmp.Sprache.

Tests should cover three things. Setting the flag must leave SymbolNr[0] unchanged. Loading with a disallowed address must yield a zero address that carries the array index. Applying a template twice must leave exactly the template's font count.